The flight HUD no longer builds. Its partial class is split across many source files, and many of its members are declared more than once: constants, fields, helper methods, and nested records and enums. The copies sometimes disagree; for example, one version of a widget record holds plain line renderers and another holds outlined lines. The compiler reports duplicate definitions and stops. I want the HUD to compile again, with exactly one live definition of each member, and with the HUD behaving as it does now. The redundant copies should be kept, switched off, and labelled so they can be traced.

The HUD view is one partial class spread over many files. In this file it declares its arrow and marker constants and the fields for the root object, anchor, material lists, structure colour maps, arrow and marker pools, the status text and the widget lists. It also declares helpers such as Hide, Status, ColorMaterial, Child, Arc, DashWidth and Dispose, and nested types such as Arrow, Marker, BoxWidget, MeshWidget and DrawOrder. Other parts of the class declare many of the same names again. SceneImpact, ProjectionBody, SpeedReadout, SpeedTapePanel, PlayerWidget and MeshWidget each appear in more than one file. So do DrawOrder, Marker, BoxWidget, and projection helpers like ProjectionPoint and FallbackWire.

C# rejects the same member declared twice in one class, so the build stops on duplicate definitions. Several of the copies also differ. DrawOrder here ends at LiveRim and Text, while another copy also has InstrumentLines, and other code refers to a StructureNormalSpeed member. Marker and BoxWidget here use LineRenderer, but elsewhere they use HudLine, and BoxWidget there has a HitWarning flag. Picking the wrong copy breaks callers.

One option is to delete the extra copies outright. That loses the variants, and some of them carry differences worth comparing later. I prefer to wrap each redundant declaration in a preprocessor block on a symbol the build never defines, REPEATED_COPY. Each block gets a short comment saying which copy it belongs to. Anyone can then find every switched-off copy, and defining the symbol brings them back, which shows the duplicates still exist. I leave untouched the members that have only one home in this file: FullArrowImpulse, the edge table, edging, lastHitbox, Draw, ToUnity, the quaternion helper, DrawContactGeometry, DrawContactMarkers, and the PlayerWidget record.

Some types need more care. Members are fenced inside HudLine and WireGhost in another file, and those classes become partial, probably so their members can be declared in more than one part. In another file an empty partial SpeedTapePanel record is also fenced. A doc comment that sits above a fenced declaration stays outside the block. It needs a check for doc-comment warnings, but it should not break the build.

The surviving members must still resolve. Draw, Hide, Dispose and the marker code use root, materials, branches, liveMarkers and lossMarkers, and the fenced definitions of these must still be live somewhere in another part. This file keeps a PlayerWidget built on LineRenderer with a Color property. The other PlayerWidget copies, built on HudLine with HalfSpan and Radius, are fenced. I still need to check that every caller expects the shape that survives. DrawOrder and BoxWidget are fenced in each file where they appear, so their live definition has to be somewhere else. It also needs every DrawOrder member that callers use, including StructureNormalSpeed and InstrumentLines, and HitWarning on BoxWidget. I have to walk the other parts to confirm that each fenced name has exactly one live declaration.

The main test is a clean build with REPEATED_COPY undefined and no duplicate-member or missing-member errors. A runtime check should then show the HUD's wireframes, arrows, markers, speed tape and status text drawing as before. That confirms the surviving definitions are the ones in use, most of all the DrawOrder layering and the widget records. A build with the symbol defined should fail again with duplicate-definition errors, which shows the fences are the only thing keeping the copies apart.